Two service methods in the API client layer carry small readability problems. The ad-fetch method serializes its request object twice, once for logging and once for sending. The update-check method names its account parameter `userName` even though it receives an `AccountDto`. Tidy both so the code reads accurately, with no change in behaviour.

In the Evritra ad call, `info.ToJson()` is computed into `jsonData` and logged, then called again for the `GetAd` argument. Both calls probably produce the same string, but serializing twice wastes work. It also leaves room for the logged payload to differ from the sent one if `info` or the serializer ever changes. Passing `jsonData` ties the log to exactly what goes over the wire. The temporary `convertTarget` adds nothing, so I return the `FromJson<ADXEvritraResponse?>()` result directly. The comment explaining why the reply is not unwrapped from ApiResultDto stays.

In `GetAppUpdate`, the parameter is an `AccountDto` but is called `userName`, which misleads readers and callers. Renaming it to `account` and updating its single use in `GetDefaultSendDto` is local. Only callers that pass it by name would need updating, and that is worth a quick search. Behaviour is unchanged, so existing tests should pass as they are. A test could confirm that the logged JSON equals the payload passed to `GetAd`.